When a player past stage 10 is raided, both the defender's client and the raider's client can report the outcome. Today that can settle the same raid twice, inflating win, loss and bonus counts. Each raid should be settled exactly once, whichever reports arrive.

The existing test drives a raid through the `invadePlayer` handler and then waits for the defender's client to finish. It checks that `hero.WinCount` is 1, `hero.BonusScore` is 10 and `rival.LoseCount` is 1. It never simulates the raider's own `invadeResult` report, which carries `InvadeResult` false and `IsInvaded` false for the same pair of UUIDs. My guess is that the handler applies whatever report it receives, so a second report for the same raid adds a second win, loss and bonus. The counts for one raid should come from one settlement, not from how many clients report it.

I plan to have the server mark a raid as settled on the first report and ignore later reports for it. Taking only the defender's report would break the case where the defender drops before reporting. I'll check whether the existing raid tracking is the right place for this. The raider's report can come from a dropped session, which is how the test sends it, so the handler must not reply over that session or fail because of it. The test needs to keep the exact counts after both reports, not just an increase.